Under Mono, restarting the program after a database is chosen or a licence file is loaded leaves the first copy running. The restart is triggered while a modal window is open. It should close those windows and relaunch only once the current instance has fully exited.

Right now two places call Application.Restart directly. The first is Frm_Start2_FormClosed, after the user confirms with OK. The second is the licence-loading routine when vrpRestart is set. Under Mono, Restart called inside a modal loop ends only that loop. Frm_Start2 already waits for FormClosed, but the form may itself be nested inside another modal dialog, and the licence path has no such delay at all. I want one shared helper in Cl_Wspolna. It subscribes a one-shot handler to Application.ApplicationExit, and that handler unsubscribes itself and then calls Restart. The helper then cancels every visible modal form so the loops unwind. I snapshot OpenForms with ToList first, because closing a form changes the collection during enumeration. Setting DialogResult is enough to end a modal loop without calling Close on forms we don't own.

Whether the main loop really reaches Application.Exit after the dialogs close still needs checking. Probably the startup code ends once they return. There is a related change to the config saver: the connection string now lives under applicationSettings, not connectionStrings. The test should pin this by running the program again in a fresh AppDomain. It should check that the new domain reads the saved connection string and that, with Start set to False, it reaches the licence message. Afterwards it restores the real config file from a copy.